Several tests guard against calls that might loop forever, such as fitting the world rectangle with CGraficos.AjustaRetrMundo, drawing an oblique parabola with CGraficos.DesenhaParabola, and a thin projection with CGerais.Projecao. Each one repeats the same few lines by hand: start a background thread, wait up to five seconds, and assert that it finished. The copies are noisy and easy to get slightly wrong. I want these "must finish in time" checks to read as one line each, behave the same everywhere, and still fail the test rather than hang the run when a call loops.

Today each guarded call in the graphics tests builds a System.Threading.Thread with IsBackground set to true, starts it, and asserts that Join(5000) returns true. This happens twice around CGraficos.AjustaRetrMundo, where the lambda writes the result back into kit.retrMundo, once around the oblique DesenhaParabola call, and once more in another test file around the thin CGerais.Projecao. The pattern works. It is background so a stuck thread does not keep the process alive, and the bounded Join turns a loop into a failed assertion. The problem is that it is copied three lines at a time, each copy with its own variable name.

I'll add a small static helper, Ui.Termina(Action), next to the other helpers in the Ui test class. It takes an action, runs it on its own background thread, and returns whether Join(5000) succeeds. Each call site then becomes Assert.True(Ui.Termina(() => ...)). Leaving the Assert in the test, rather than asserting inside the helper, keeps the failure on the test's own line and lets the helper answer a plain yes or no. I won't switch to Task with Wait(timeout), because a task runs on the thread pool and a looping one would hold a pool thread. A dedicated background thread matches what the tests already do.

Semantics need to stay exactly as they are. The timeout stays at five seconds and the thread stays background. The AjustaRetrMundo lambdas still assign into kit.retrMundo, so the assertion that follows, that the size is 3 by 7 for MonologY, still sees the result once Join has returned true. If the action throws on its thread, behaviour is the same as before: the exception goes unhandled on that thread, which ends the process, and it is not passed back to the test. That is no change, but it is worth knowing.

Beyond the three sites in this file, the Projecao check in the other test file moves to the helper too, and the helper gets a short comment explaining why it exists. The existing tests are the coverage. They should pass exactly as before, and a deliberate infinite loop would now fail in five seconds rather than block the run.